The user-report helper methods use meaningless local names. In the log-attachment method the saved logger state is called `flag` and the two log paths are `text` and `text2`. The summary builder calls its build tag `text`, and so does the version-dimension builder. These names make the code hard to read, and anyone trying to confirm that the logger state is restored, or which path goes with which attachment, has to work it out from context. I want each local renamed to say what it holds. Behaviour must stay exactly the same: the same attachments, the same summary prefix format and the same "Application.Version" dimension value.

The log-attachment method first saves `Debug.unityLogger.logEnabled` into `flag` and turns logging off. It then builds two paths under `Application.persistentDataPath`, one for "Player.log" in `text` and one for "Player-prev.log" in `text2`. For each file that exists, it reads the bytes inside a try/catch and adds a `UserReportAttachment`. Finally it restores logging from `flag`. `AddIFSCL_Summary` puts "p" plus `VarG.buildNumber` into `text` and wraps it in brackets, with `UsernameInput.text` in front when the input field is present. `AddIFSCL_Dimension` builds `Application.version` plus ".linux" in another `text`. None of these names tells the reader anything, and in the first method the bare `flag` hides the fact that it is the state being restored at the end.

I'm doing a pure rename, not restructuring. The logger save and restore is an obvious candidate for a try/finally, and the two nearly identical read blocks could be folded into a helper. Both of those would change the control flow, and the existing comment says the restore line is always reached because each read catches its own exceptions. I'd rather keep this change free of behaviour changes so it is trivially reviewable. My names are `logWasEnabled`, `playerLogPath`, `prevLogPath`, `buildTag` and `version`. In the summary method, `text` sits right next to `UsernameInput.text`, a property of the input field, which makes it confusing to read; `buildTag` removes that clash. Calling the local `version` in the dimension method does not collide with `Application.version`, because that is a qualified member access.

Every identifier involved is a method-local, so nothing outside these methods refers to them and no other file needs touching. I still need to check every use inside each method, including the parts of `AddIFSCL_Summary` after the `hasRestartedGameOnce` check, in case `text` is read again further down. The string literals stay the same: the attachment names, the "text/plain" content type, the "[... - p...] " prefix format and the "Application.Version" key.

Since behaviour is unchanged, existing tests only need to keep passing. If I add coverage, a test should check three things. First, the version dimension ends with ".linux". Second, the summary prefix is "[name - p<build>] " when a username input exists and "[p<build>] " when it doesn't. Third, the logger's enabled state after the attachment method matches its state before the call, for both starting values.